The server-to-client patrol and skill-change response messages (0x306, 0x307, 0x308, 0x309, 0x310) now have result-style status enums instead of the old action-style names. The hand-written protobuf serializer still refers to the old member names, so it no longer builds against the updated message definitions. The serializer needs to follow the new enum members while keeping the same wire numbers. Each integer must still map to the member at the same position. Unknown values must still throw on both read and write, so client and server keep agreeing on what each status code means.

Today the serializer's write methods switch over each message's `Operate` value and write `(int)` of the matched member. The read methods read an Int32 and map fixed integers back to named members. For `SCGeneralRefreshOnePatrol_0x306` those members are InStore, OutStore, ToCd, On, Cut and Paired on 0 through 5. For `SCGeneralPatrolBuySlot_0x307` they are BuySucc, NotMoney, GeneralNotFree and FullBought on 0 through 3. For `SCGeneralPatrolOneCD_0x308` they are OK plus NotMain, NotMoney, NotPatrol and NotCd on 1 through 4. `SCGeneralDoPatrol_0x309` has OK and NotMain. The write side of `SCGeneralMainChangeSkill_0x310` also uses OK and NotMain. Any other value goes to `ThrowEnumException` in both directions.

The enums themselves have been redefined with result-code names. 0x306 becomes OK, Error, NoGold, NoSlot, NoCD and FullLevel. 0x307 becomes OK, Error, NoGold and NoVip. 0x308 becomes OK, Error, NoGold, NoVip and IsCD. 0x309 becomes OK and NoCD, and 0x310 becomes OK and Error. The old identifiers no longer exist, which is why this file breaks. Each enum keeps the same member count, so I can rename position for position. The integer on the wire for each slot stays what it was: 0 through 5 for 0x306, 0 through 3 for 0x307, 0 through 4 for 0x308, and 0 and 1 for the two-member enums.

I am keeping the explicit switch-per-member shape rather than collapsing it to a plain cast. The rule that unknown values throw instead of passing an unvalidated integer through is the behaviour the comments describe, and I do not want to lose it. The other partial files of `PBSerializer3` are also moving to the new names: the nested if-chains for 0x307 and 0x308, the 0x310 reader, the 0x311 writer and 0x70C. This file should stay consistent with them, not introduce a second style.

One subtlety is the write side. It writes the enum's underlying value via the cast, while the read side hard-codes 0..N. That only round-trips if the new enum declarations keep sequential values starting at 0. This is probably true, but it still needs a look in the definitions. The 0x308 helper in another partial writes literal integers 0 through 4 for OK, Error, NoGold, NoVip and IsCD. So both paths must agree with the declared values, or the two serializers would disagree on the wire. I also need to confirm that OK keeps position 0 everywhere. For 0x308 and 0x309, OK was already 0 and stays there.

Every other partial that names these enums has to move at the same time. That includes the readers and writers for the same messages in the other partial files, plus game logic that compares against the old status names. The 0x307 result computation in another partial now returns OK, Error, NoGold or NoVip. Any remaining use of an old member anywhere will fail to compile, so a full build is the first check.

Tests should round-trip every named member of each of the five enums through write and read and get the same member back. They should confirm that each raw integer from 0 to the last position decodes to the expected new name. They should also check that a value one past the last defined position throws on read. Writing an out-of-range cast value should throw as well.